When survival drops all the way to 0 at the last time, the Kaplan–Meier graph does not come out right. It should draw every step through the final time, where survival reaches 0, and raise no error message. This matters because survival that ends at zero is common.

The painting in frmResultGraph decides whether a cell of g_resgraphdata is blank by comparing the cell directly with "". It does this both when it finds the axis ranges and when it decides whether to draw a step between two neighbouring rows. The cells hold a mix of real numbers and empty strings. Under Option Strict Off, comparing a number cell with "" probably turns into a numeric comparison rather than a string one. A survival of 0 at the last time is then either treated like an empty cell, which breaks the line before that time, or the conversion of "" fails and an error message appears.

The fix I intend is to wrap each cell in CStr before comparing it with "". That makes the blank test a true string test, so "0" counts as a value and only an empty cell breaks the line. The numeric comparisons and arithmetic that follow keep their existing late-bound conversion.

For the test, I use times 5, 8, 12 and 20 with the default choices. Survival steps down by .25 at each time and reaches 0 at 20. The test should check that no message is raised. It should also check that the graph data in column 2 reads 0.25, then 0, then the empty trailing row at rows 8, 9 and 10, and it should force a Refresh so the paint code actually runs.